The same few lines that run a SQL query against a Firebird connection and hand back a DataTable are copied into several places. The example program has a private helper for it, and two test classes each carry their own copy, differing only in which connection they use. When that query-and-read logic needs to change, every copy has to be found and edited the same way. I want one shared way to run a query on a given connection and get its rows back. The example and both test classes should use it so they stay in step.

Right now the example's Main flow calls a private static Query(ParametrosConexion, string). It makes a Neutral_BBDD.Neutral_BBDD inside a using block, calls connectDataBase on the connection, fills a fresh DataTable with consulta, and returns it. It uses this for both the local and the external database: SUBCTA and ENTIDAD listings, empty-schema tables built from "WHERE 1 = 0" selects, and the external SUBCTA, ENTIDADES and APUNTES_TMP dumps. Two test classes repeat the same body in an instance Query(string). One is bound to `local`, the other to `externa`.

The copies exist because nothing shared offers this operation, so each caller wrote its own. There is already a static Firebird class in the Examples namespace that prepares connections and runs scripts through Neutral_BBDD. It is the natural home for the query helper too, since it already deals with that wrapper and with ParametrosConexion. I'll move the body there as a public static Query(ParametrosConexion, string) and add `using System.Data` to that file for DataTable. In the example I'll call Firebird.Query at every site and delete the private copy. In the tests I'll keep their one-argument Query(string) wrappers so the test bodies stay untouched, and make each one delegate to Examples.Firebird.Query with its own connection. I could instead have the tests call the shared method directly everywhere, but that means editing every assertion for no gain.

I'm keeping the behaviour exactly the same. Every call still opens its own connection and disposes it when done, which the doc comment should say. I'm not pooling or reusing a connection across calls, because the example mixes two databases and the tests run separately, so a connection per query keeps things simple and independent. The empty-result selects used to get column schemas need consulta to keep filling columns even with no rows. That depends on Neutral_BBDD, not on this refactor, so it is unchanged.

Besides the three callers, the test project has to reference the Examples assembly, or already does, for Examples.Firebird to resolve. That still needs a check. The class also has to be accessible from the tests. Any other file in the solution with the same pattern is worth a quick search as well.

The existing tests that go through Query(string) are the real check: their assertions on local and external table contents should pass as before. A small direct test of Firebird.Query on a prepared connection might be worth adding. It should confirm it returns the expected columns for a "WHERE 1 = 0" select and the expected row count otherwise.